Some controls on the main form have names that do not say what they are. The Create button is called `treadTestStart`. The digital label preview on the "Digital components" tab is `digitalNumberLabel4`, and there is no other numbered sibling. The progress bar preview on the "Progress bar" tab is `horizontalProgressBarClocksUsage`, although it has nothing to do with clock usage. These names mislead anyone reading or testing the form. Tests also have to look the button up by its odd name. The controls should have plain names that match their role. Behaviour must not change at all.

The form code drives two preview controls. The update methods for the slide bar and the digital components copy combo-box, colour-picker and numeric settings into the preview. The init methods copy them back out into the editors. The image methods, GetProgressBarImage and the digital label image routine, set the preview's Value and call DrawToBitmap into a 32bpp ARGB bitmap of the control's size. They key out the background at pixel (1, 1) when the colour option is enabled and type index 0 is chosen. Every one of these calls goes through `horizontalProgressBarClocksUsage` or `digitalNumberLabel4`.

Nothing is broken. The trouble is only that the names mislead. "ClocksUsage" suggests this bar is tied to the system usage clocks section, which has its own update method, UpdateSystemUsageClocksControls. In fact it is the generic progress bar preview, built with a 250 by 40 size in the tab setup. The trailing "4" on the digital label implies three siblings that do not exist. `treadTestStart` reads like a thread test hook, but it is the "Create" button wired to OnSaveFilesButtonClick, and its enabled state follows whether the chosen image folder exists. I am renaming them to `horizontalProgressBar`, `digitalNumberLabel` and `createButton`, which say exactly what each one is.

I considered leaving the fields alone and only adding comments. But the tests look controls up by field name through reflection (`Get<Button>("treadTestStart")`), so the bad name leaks into test code as well. A comment would not fix that, and a rename is cheap because every use in the form code is a plain identifier. I am not touching types, sizes, locations, event wiring or any of the Globals.Settings plumbing such as GaugeValueFormat. This stays a pure rename.

Every reference has to change together, or the build breaks. That means the field declarations, the construction calls in the layout code, and the assignment of GaugeValueFormat to the bar's ValueFormat. It also covers the SlideBar and DigitalComponents regions of the value update, where `progressBarValueSlideBar.Value` and `GetVisibleText(...)` feed the previews. The enabling line that sets `Enabled = isPath` next to `menuFileGage` moves over too, along with the update, init and image methods in this file. Anything that looks controls up by string is the real risk, because the compiler will not catch it. The tests that fetch the Create button by name must switch to "createButton". I should also search the project, including any designer or resource files, for the old strings to be sure no other reflective or string-based lookup remains.

A name clash needs a check: the new field `horizontalProgressBar` shares its spelling with the type `HorizontalProgressBar` apart from case. C# is case-sensitive, so casts like `(HorizontalProgressBar.ForegroundColorType)` still resolve to the nested enum on the type, and the field does not shadow it. `digitalNumberLabel` against `DigitalNumberLabel.LabelStyleType` is the same case. The `testProgress` bar keeps its name, so the state assertions on it are unaffected.

For tests, the existing ones should keep passing once their lookup strings are updated. The Create button must be disabled for a missing folder and enabled once the folder exists, with `menuFileGage` following it. Clicking it must write the expected number of PNGs, including "100.png" when images are written. A deleted folder must leave `testProgress` in the Error state. It would help to also fetch `horizontalProgressBar` and `digitalNumberLabel` by name, so a future rename that skips a reflective lookup fails loudly instead of silently.